When a user clicks the same spot repeatedly to step through overlapping parts, the selection can land on a part belonging to a different plane under the cursor. Repeated clicks should cycle, wrapping round, only through the active plane's parts.

ZTeilSuchen in frmMaster finds the part under the mouse position and, when called again for the same spot, steps on from DurchsuchteZTeile to the next hit. My suspicion is that this stepping-on path does not apply the same plane filter as the first search, so a part on another plane lying on top of the cursor gets returned on the second click. The fix probably belongs in ZTeilSuchen, and that still needs a look. The plane check should sit inside the loop that walks the candidates, rather than in a filter applied only after the first hit.

The test should pin this down. It sets one line to EbeneNr 2 and puts a second line at the same coordinates, presumably on the active plane. With the cursor at (10, 0), it calls ZTeilSuchen twice through reflection, passing false. Both calls must return the active-plane line. This covers the wrap-round case, since that line is the only eligible candidate. Because the method is non-public, reflection is needed.